The class that builds a colour arrangement from a row selection no longer compiles against the current pattern-data enums. It still uses enum member names the data model does not have, for knitting layers, fabric types, needle actions, module types and module subtypes. It also relies on a "no layer yet" value of the layer enum that seems to be gone. Please bring the class in line with the current enum names so it builds again. Behaviour must stay the same: layer tracking across selection gaps, the KW start symbols, fabric type, skipping of deactivated needles, multigauge detection and collection of jacquard symbol modules.

Right now the selection walk resets `startKwLayer` to `KwLayer.Undefined` at the start and again at every gap in the selected rows. It then takes the first row's layer as the start layer. A row's layer is `KwLayer.L1` when the state is KW and the row's control data says L1, and `KwLayer.FrontLayer` otherwise. Later, the symbol code writes the 6000/5000 and 10000/9000 symbols only when the start layer is the front layer. The colour-info pass marks a search colour's `Layer` as undefined when two needles disagree. The code also still names `FabricType.KnittedKw`/`DirectKn`, `NeedleActionId.ActiveNot`, `ModuleSubTypes.MultiGaugeCircular` and `ModuleTypes.SinkerJacquardKe`.

None of these names exist in the enums the project now builds against. The data model calls the front layer `L0`. The fabric types are `Kw` and `FullyFashion`. A deactivated needle is `NeedleActionId.Not`, the multigauge subtype is `MultiGauge`, and the KE symbol module type is `JacquardSymbol`. Most of the fix is a one-to-one rename with the same meaning, and the neighbouring files are being moved to the same names (`NeedleActionId.Not`, for example). Some of these types probably live in `Phx.Components.Data.PatternData` itself, so I need that namespace imported as well.

The awkward case is the layer sentinel. `KwLayer` apparently has no "undefined" member any more, but this class needs a value that means "no layer chosen yet". Several options suggest themselves. I could make `startKwLayer` nullable, but it is a field, and the per-colour `Layer` on the search-colour info is typed `KwLayer` as well. Changing both types would spread into code I'd rather not touch. Borrowing `L0` or `L1` would break the logic, because "unset" would look like a real layer. So I'll keep a private constant in this class, a `KwLayer` cast from `0xFE`, and use it everywhere `Undefined` appeared. No row layer holds that value, so the equality checks behave as before.

Edge cases. `currentLayer` can only be `L1` or `L0`, never the sentinel. That means the "take the first row's layer" branch still fires exactly once per CA segment, and again after each gap. The sentinel also ends up in `caSearchColorInfo.Layer` when layers conflict. Any code that reads that field probably compares it with `L0`/`L1`, so the sentinel lands in neither branch, which is the old "undefined" behaviour. Other readers that compared against the old member still need a look, though, because they must agree on the same value. I also have to make sure `0xFE` fits the enum's underlying type and doesn't collide with a real member.

Other files are being adjusted in the same sweep. They rename `NeedleActionId.NA` to `Not`, change the needle-action `Empty` fills to `Undefined`, and replace a message kind with its current name. I only need this file to be consistent with them, and I'll keep the change to names and the sentinel with no logic changes.

A test should cover these behaviours:
- A KW selection starting on an L0 row gets the 6000/5000 and 10000/9000 symbols, and one starting on L1 does not.
- A gap resets the start layer so the next segment picks up its own layer.
- A non-KW state yields `FabricType.FullyFashion` and a KW state yields `Kw`.
- Needles marked `Not` are skipped.
- A `MultiGauge` module sets `isMultigauge`.
- `JacquardSymbol` modules are collected into the KE-symbol map.
- Conflicting layers on one colour leave its layer at the sentinel.